When Tab-cycling locked targets, once every nearby monster has been cycled through, Tab keeps re-locking the last one until the cycle history times out (about five seconds). It should wrap straight back to the first monster, so cycling feels continuous.

With three monsters, tabbing four times currently gives m1, m2, m3, m3. Only after the history entries expire does the next Tab return to m1, and the existing test waits that timeout out to get there. The code probably tries to detect "everything was filtered out" by comparing actors.Count with the result of FilterActorsByTabList. That comparison is likely read after the filter has already changed the list, so the counts always match, effect never becomes true, and the tab list is never reset. Separately, the fallback while loop runs only while resultLevel < GetCurrentIndex(). resultLevel still holds whatever the first search left in it, so the loop can skip the lower priority levels.

My plan is to record the actor count before filtering and compare against that, and to set resultLevel to 0 right after tabTargetList.Clear() so the fallback search starts again from the bottom. I'd rather do that than shorten the history timeout, which would only hide the problem. The test should tab five times without stepping the engine loop and expect m1, m2, m3, m1, m2. That pins down both the immediate wrap and that the cycle order holds after it.